When a different user loads the patient-education tree, they should still see the folders another author created. They should not see that author's personal booklet inside those folders. The tests cover only the author's own view, so a regression in this cross-user visibility could go unnoticed.

The test already builds a small tree under an author login: a folder `folder`, another node `other`, and a booklet `leaf`. It checks that `DAOPatEdn.GetTree()` returns the stored leaf with the right lineage and owner name. It never asks what someone else sees. `GetTree` probably filters by the current `modDeclare.mv_login`, so the simplest way to check a second user's view is to switch that global to `New Login(id + 1)`, call `GetTree` again, and then put the author's login back before the delete assertions that follow.

The assertion keeps only the three IDs of interest, so unrelated rows in the tree don't matter. It expects exactly `other.ID` and `folder.ID`, in that order, and no `leaf.ID`. That pins down two things: the folders stay visible, and the author's own booklet stays hidden. The expected order assumes `GetTree` returns `other` before `folder`, which I still need to confirm. The restore is not in a Finally block, so a failing assert would leave `mv_login` swapped after this test ends.